Looking up a student by admission number on the TC page runs the same student query more than once for one lookup. Each search should hit the database once, and a second time only when a picked "admission no-name" suggestion has to be trimmed. Matching results must stay the same.

Right now, when the typed admission number contains a hyphen, the handler runs the student lookup once just to see whether the raw text matches. Then, whether or not it trimmed anything, it runs the identical query again to fill `student`. So any hyphenated input that matches as typed costs two round trips. The query text is also written out twice. I'll hold the SQL in one local and run it once into `student`. Only if that returns no rows and the text has a hyphen do I cut at the last '-' and query again.

Results shouldn't change. An admission number that really contains a hyphen still matches on the first try and is never trimmed. A suggestion like "123-Name" misses, gets trimmed to "123", and is looked up again. Input with no hyphen that misses still falls through to `ClearForm`. Because the hyphen check guards the `Substring` call, `LastIndexOf` can't return -1 there. Tests should cover all three cases, and should check that a direct hit runs exactly one query.